When I preview a speed, nitro or strength upgrade in the garage, the values it shows are from the wrong row of the upgrade table. They seem to come from the stage after the one being bought. On the final stage this may go past the end of the table and fail. Each preview should show the values for the stage actually being upgraded, including the last one.

Each preview handler raises the car's upgrade stage earlier in the method. It then looks up the upgrade table (SpeedUpgrades, NitroUpgrades, StrengthUpgrades) with _lastCarScore's stage and passes that entry to SetValues. The existing comment says _lastCarScore holds the stage from before the increment, but it is the same object as the current car score. So it already carries the incremented stage, and the lookup lands one row too far. If the stage is already near the top, the index probably runs past the end of the table and the preview throws.

I could make _lastCarScore a real snapshot taken before the increment. But other code probably relies on it being the shared score, and that would need a look first. The narrow fix is to index with the stage minus one in all three handlers, and to reword the comment so it says plainly that the object is shared. After the increment the stage is at least one, so subtracting one cannot go negative. I still need to check whether other uses of _lastCarScore assume it is a snapshot. A garage test should preview each upgrade kind, check that no exception appears in the output, and check that the bars and texts match the table entry for the stage just bought, including the last stage.